When a patient has no EntitlingDocuments, the post-repair cleanup in AfterRepair skips everything. That includes the address, drug and diagnosis cleanup, which does not depend on entitling documents at all. Those steps should still run so that nulls left by the per-property repairers get stripped.

Right now AfterRepair wraps its whole body in one condition that requires element, element.Element and element.Element.EntitlingDocuments to be non-null. The comment above it already admits the problem: if EntitlingDocuments is null, the address, drug and diagnosis steps are skipped even though they never touch it. Patients without entitling documents therefore keep null entries in those arrays after repair. I'll narrow the outer guard to element and element.Element only. Then I'll nest a second check on EntitlingDocuments around just the entitling-document filtering, ending after the Rmuas step. The later Authorizations and other steps stay under the outer guard only. I'm nesting rather than adding early returns, so the order of steps stays the same and the change stays small.

The inner block still dereferences each entitling-document array without a null check. That assumption is unchanged, as is the handling of empty arrays. I'll update the comment to match the new scope. A test should build an ExportPatient with EntitlingDocuments null and null entries in its address, drug and diagnosis arrays. It should check that those nulls are removed and that nothing throws. A second test should confirm that the entitling-document arrays are still filtered when they are present.